The helpers that push style values onto an ItemListView call methods with vague, generic names such as SetSize, SetFont, SetFontCache, SetFontFace, SetBackColor, SetMargin, SetImage and SetMaximumSize. They read like ordinary control members and do not say which part of the list they affect: the items, the banner, or the hover and pressed states. Several "button" helpers also take plain objects and cast them. I want each call to name the part it affects and take properly typed arguments, so that misuse is caught at compile time rather than at run time.

Right now the static helpers in System.Windows.Forms that target ItemListView forward to methods whose names say almost nothing. SetGroupItemSize calls list.SetSize, and SetListItemMargin calls list.SetMargin. SetButtonFont, SetButtonFontCache, SetButtonFontFace and SetButtonBackColor call SetFont, SetFontCache, SetFontFace and SetBackColor. SetButtonMaximumSize calls SetMaximumSize, and SetListImage calls SetImage. The button variants take object for the target, and the font ones for the value too, then cast to ItemListView and Font. A wrong argument fails only as an InvalidCastException at run time, and a reader cannot tell from these names what each value controls.

The root problem is naming on ItemListView itself. So I am renaming its setters after what they drive: SetItemSize and SetItemMargin for the tiles, SetBannerFont, SetBannerBackColor and SetBannerIcon for the banner, and SetMouseDownFont and SetMouseOverFont for the pressed and hover fonts. SetIndicatorSize replaces SetMaximumSize. The old "font cache" and "font face" names probably map onto pressed and hover, and "maximum size" onto the indicator, but I need to confirm each mapping against how ItemListView uses the value before I commit to the name. The helper names themselves stay as they are, so the call sites that go through them need no renaming. I am also tightening the helper parameters to ItemListView and Font where they were object. I could keep object and only rename the targets, but that leaves the runtime-cast trap the task is about. Renaming only the helpers would leave the ambiguity inside ItemListView.

The same cleanup reaches related code. The listing control's hostControl field becomes bannerPanel, and the comment in UpdateSize changes to match. The collapsed height still follows that panel's Height, and the expanded branch still recomputes lastPreferredSize. CreateContainer becomes CreateNode, and its null-item behaviour does not change. I will leave SetButtonDirection with its object signature and its SetDirection target for now, because its meaning is already clear.

Typed parameters mean every caller of the retyped helpers must now pass an ItemListView, and for the font helpers a Font, at compile time. I still need to look at those callers, since some may hold the values as object and will need a cast at the call site. A null font still passes through exactly as before, so the helpers' behaviour for null does not change. Any other code that calls the old ItemListView method names directly, including reflection or string-based lookups, also needs checking and updating.

Tests should check that each helper reaches the intended member. Setting the button font should change the banner font and leave the hover and pressed fonts alone. The font-cache helper should set the pressed font, and the font-face helper the hover font. The group item size, list item margin, button maximum size and list image helpers should land on the item size, item margin, indicator size and banner icon. Collapsed UpdateSize should still take the banner panel's height.